Saving registration details fails. The update statement for the Registration table refers to columns that an incoming licence request does not supply, so the save errors out. Removing a pending licence entry by its ID also fails and leaves the row in place. Saving should work and leave every column the request does not carry at its current stored value. Deleting a pending entry should remove exactly that row.

In UpdateData the command text is set only on the boolNewMethod path. That statement has no WHERE clause and names parameters for every column it assigns. The code adds only the values it holds, such as @NoUsers, @SerialNo and @UnlimitedClient, so ExecuteNonQuery fails on each parameter it never declared. I could hand-write a fill for each missing column, but that list would drift whenever the statement changes. Instead I take the assignments straight from the statement text. Each "column = @param" pair whose parameter is not yet on the command gets the column's current value from Registration, read inside the same transaction. If the table has no row yet, the parameter gets DBNull. The pattern allows at most a single space on each side of the equals sign. I have to close the reader before running the update on the same connection, and restore the original command text first.

The delete routine for pending entries runs ExecuteNonQuery with no command text at all. It needs a DELETE on PendingLicence keyed on an @ID parameter bound to intID.

A test should set some Registration columns first, run an update that supplies only some values, and confirm the rest are unchanged. It should also confirm that deleting one pending entry leaves the others in place.